The generated visualization element class has no state for a timed, three-phase step: one phase starts it, one waits 10000 ms from a recorded tick, and one is idle. It also lacks two further flags. This state has to exist and start cleared when the element is initialised. It also has to survive when the element is copied, so that a copied element carries on its timing where the source left off.

At present the class holds a run of boolean fields (fiq, fir, fis and others) and the Canvas element text. Each field is reset in the initialising constructor and copied field by field in the copy path from source, before Canvas is deep-copied and __MOVECore runs. The timed step needs a phase value with three states (1 start, 2 waiting, 0 idle), a long tick to measure the 10000 ms against, and two extra booleans. I add cdd as a short and dkd as a long, and the comment explains their meaning. I also add dkr and dwe.

Adding the fields alone is not enough. Every field in this class is set in both the init path and the copy path, so I follow the same pattern. I set each new field to zero or false at init and copy each from source. If I skipped the copy, a copy made during the wait phase would lose its tick. A test should check that a fresh element has cdd, dkd, dkr and dwe all cleared. It should also check that copying an element with nonzero cdd and dkd keeps those values exactly.